The season window's key search tab (activity 2109) never shows its rank button, so players cannot open the ranking of states by the keys they have submitted. That ranking is part of the event, and hiding it leaves players with no view of how their state stands. The button should appear while that tab is open and open the state key ranking. The ranking should list states in order with their names, key counts and scores. Separately, the 2110 boss hunt shop's exchange has no test coverage: a successful one-time exchange and an offer the player cannot afford should both be checked.

In CSW_SecretKeySearch, UpdateBottomBtns always sets the rank button `_btnRank` inactive and always shows the reward button. The reward button's red dot follows `ActInfo_2109.Instance.CheckUnGetReward()`. The comment there describes this as intended ("always hidden here"), but it means the tab never reaches the state key ranking. The fix on the view side is small: show `_btnRank` alongside `_btnReward` whenever the tab updates its bottom buttons.

I considered making the button conditional, for example showing it only once some rank data exists. That would add a request or a state check before the player has even asked for the ranking. It would also give a button that appears and disappears for no reason the player can see. The reward button is shown unconditionally, and the rank button should behave the same way. The ranking dialog can deal with an empty list itself.

The main edge case is that these bottom buttons sit on the season dialog (the path runs through `_D_SW_Season(Clone)/CloseBtn/ButtonKeyRank`), not inside the tab. If the key search tab turns the button on, leaving for another tab must turn it off again. As I read it, OnHide already hides both buttons, so I only need to update the comment in UpdateBottomBtns to say that. I still need to confirm that switching tabs actually goes through OnHide.

For the test, the existing season key search test already opens the season button, moves to tab 3, takes the free keys and reaches the resource prompt. I'll extend it from there: tap the season dialog's key rank button, wait, and show `_D_SW_StateKeyRank(Clone)`. The dialog requests getAct2109SubmitRank and names the states from the server's league list. The assertion should pin the first row as rank 1, Orion, 12 keys, score 1200, followed by a rank 2 row for Lyra. That checks the ordering, the name lookup and the number fields. The test server probably has to answer that request with this data, and it still needs a look to see whether it does. I'll also extend the test's comment to mention the rank button.

The 2110 test currently ends at the prism core panel. I'll continue it into the shop: tap ButtonShop on the activity page, then tap BtnExchange on the first `_Act2110ExchangeItem(Clone)` in the `_D_Top_2110Exchange(Clone)` dialog, wait, and show the dialog. The player starts with 30 energy and the one-time offer costs 20, so the shop should afterwards read "拥有数量：10". That item's count stays "x2". Its cost shows the remaining 10 in red against 20, the description reads "还可兑换0次", and ObjGot is present. The dearer item, "x1" at 50, shows 10 in red against 50 with an empty description and UnExchange in place of a live button.

I'll anchor the shop assertions to the part of the output after the boss refresh, as the core-panel check already does, so that earlier dumps cannot satisfy them. The server side probably needs to handle buyAct2110Shop and return the updated counts; I should check that. Both tests keep asserting that no "Exception" appears in the output.